The pilot scope fixture does not build because it still uses old names for the completeness and result-status values. It marks synthetic floor scopes with a completeness state that no longer exists, and it expects results to be "OK" or "BLOCKED". The fixture needs to use the current vocabulary while checking the same things: a floor's room count matches the reference, diagnostics and missing membership withhold a verdict, and common rooms stay out of a duplex unit count. The sibling fixtures and export paths have the same drift and need fixing too, so the pilot suite compiles and runs again.

The fixture builds a scoped model from real room data. Each floor gets a synthetic scope and a completeness entry for "Rooms", marked with `CompletenessState.CompleteSubject`. The fixture then runs `CheckEngine.Run` several times. With the extraction diagnostics attached, every result must be `DisplayStatus.BLOCKED` with "ScopeIncomplete". The plain run must be `DisplayStatus.OK`, one result per floor key, with counts equal to the rooms grouped by `LevelKey`. The duplex unit run must be a single OK result measuring 2. The run from saved settings must be all OK and sum to the source room count. After one assignment is removed, the run must give exactly one BLOCKED result with "MissingRelation".

The core enums appear to have settled on a smaller vocabulary, and several callers never followed. Judging from what the sibling code now compiles against, `CompletenessState` probably has `Unknown`, `Incomplete` and `Complete`. `DisplayStatus` probably uses `Pass`, `Warning` and `NoData` instead of `OK`, `BLOCKED` and `Unknown`. `CompleteSubject`, `BLOCKED` and `OK` are probably what break the build here. I mean to map each old name to the member with the same meaning. A complete scope declaration becomes `Complete`. A result that passes becomes `Pass`. A result where the engine withholds a verdict becomes `NoData`.

I could add alias members to the enums so the old names keep compiling. I'd rather not. Two names for one value make serialized archives and the completeness grid's combo box ambiguous. The fixtures exist to pin down the real vocabulary, so they should use it. The checks themselves stay the same. Only the expected enum values change, and the reason codes "ScopeIncomplete" and "MissingRelation" and every exception message stay as they are.

The risky mapping is BLOCKED to `NoData`. The comment says missing membership must be a blocking editing state, not a partial report. Before I commit, I need to look at how `CheckEngine` turns incomplete scopes and missing relations into a display status. I'm assuming those cases now surface as `NoData` with the reason code attached. If they come out as `Warning`, the fixture would throw even though the engine behaves correctly. The same care applies to the diagnostics run. The fixture copies the model with `ProfileEditorService.Copy`, attaches the actual diagnostics, and expects every result to be withheld. It also requires at least one result, so an empty run cannot slip through.

Other files need the same treatment. The export, review-import and readiness paths add project-level entries for the user's complete categories. They currently write `CompletenessState.Absent`, which now either fails to compile or records the user's confirmation as absence. It should be `Complete`. The incremental fixture moves from `Verified` and `Partial` to `Complete` and `Incomplete`. The diagnostics fixture moves to `Warning` for interval results and `Verdict.Undetermined` for the manual review check. It also loads the package with `verifyChecksum: true`. The completeness editor's combo box and the ratio operands' measurement quality need the current names. The unused interop import in the readiness command can go. I'll also search the whole project for any other uses of the retired names.

The fixture keeps pinning down the same behaviour. Per-floor counts match the room grouping key for key. The saved-settings counts add up to the total so no room is dropped or counted twice. The duplex count is 2 and excludes common rooms. The archive still holds one assignment per room after reloading. The withheld runs carry the right reason codes. Once the names line up, I'll run the pilot diagnostics to confirm the statuses the engine actually produces match these expectations.